The link counter model in the diagnostics tool cannot be created from a description, a tag group and a refreshing parent, as the other diagnostic models can. It also exposes no bindable description or total-counts toggle, so the UI cannot label it or switch how the counts are shown.

LinkCounterInfo already has _description and _showTotalCounts fields. A comment says DefaultCountDisplay is true. But there is no constructor taking a tag group and parent, and no public properties the view can bind to. The new FirmwareStatus, AdcStatus, SwitchInfo, LinkStatus and Sfp models share one shape: a constructor of description, TagGroup and ITagGroupRefresher that passes the last two to base, plus a Description property that raises OnPropertyChanged. I'll follow that shape so the page can build and bind all models the same way. The base class probably accepts (tagGroup, parent), but that needs a check.

Two things differ from the other models. A null description falls back to DefaultDescription, which probably already exists in this class. ShowTotalCounts starts from DefaultCountDisplay and notifies "ShowTotalCounts" when set. The Modbus.Master using looks unused once ITagGroupRefresher comes from Communications.Modbus, so I'll drop it. Tests should check that a null description gives DefaultDescription, that the toggle starts at DefaultCountDisplay, and that both setters raise PropertyChanged with the right names.